Each AR scene builder writes out the same six lines to make its GUI objects: GUI_base with the menu bar's script and GUI_event with the top bar's, each with a click sound. Only the two script types differ between scenes. Please have this setup written once, so the scenes cannot drift apart.

Right now this scene creates GUI_base, adds BasebuttonScript and a click AudioSource. It then creates GUI_event, adds Help_ExitScript and a second click AudioSource. The Obdatra scene repeats the same sequence with ObdatraBasebuttonScript and ObdatraHelp_ExitScript. The only difference between them is the two component types. I am putting the sequence in one generic helper, GuiObjects<TBase, TEvent>, on the shared partial Scenes class, so each scene makes a single call. I am using generics rather than passing Type objects because AddComponent<T> is already generic, and generics keep the type checks at compile time. The constraints are MonoBehaviour plus new(). The scripts being passed are presumably parameterless MonoBehaviours, but that still needs a check.

The object names, tags and the "Sound/click" path stay exactly as they are today. Light setup and the JoyStick setup around the call stay the same. I am also pulling the duplicated Visible helper in the Dino and Princess tests up into GameTest. Tests should pin down that GUI_base and GUI_event still exist with the right script and an audio source in both scenes.